The demo race setup that runs behind the main menu is hard to read because its locals and one static field use cryptic abbreviations: al, rnum, rveh, rn, vgos, icam. Someone new to the code has to trace each one back to its use before they can tell what it holds. I want these to have descriptive names so the demo setup reads plainly, in line with a wider readability pass on the menu scripts. Nothing about the demo's behaviour should change: the same racers, spawn tuning, listener and camera.

The demo race class is static. It keeps two static GameObjects: the stationary listener and the demo camera. Its Init rebuilds everything. It destroys any earlier listener and creates a new one 1000 units up with an AudioListener, closes the HUD, picks NUM_RACERS distinct random vehicles, and builds a bot DriverInfo for each. It then spawns each one through VehicleFactory, tunes maxPower and steerFactor, and hands the spawned objects to a freshly instantiated demo camera. The logic is fine. The problem is the names. "al", "rnum", "rveh", "rn", "vgos" and "icam" tell the reader nothing, and the comments have to do the work instead.

I'll rename by meaning. The static listener field becomes audioListener. The quality table inside NUM_RACERS becomes racersPerQualityLevel, which spells out that it is indexed by QualitySettings.GetQualityLevel(). The chosen-vehicle local in vehicle picking becomes vehicle, and the per-racer DriverInfo becomes driver. The spawned list becomes cars. The loaded prefab becomes cameraPrefab, which separates it clearly from the instantiated cam field. I'm leaving "cam" and "vd" alone. cam is short but not misleading, and vd is the foreach variable right next to its type. Renaming those too would grow the edit without helping much.

A rename only stays safe if every use moves with it. audioListener is a private static field, so its null check, Destroy call, creation and the three setup lines all have to change together. I should grep the class for any other reference to "al", since a leftover would fail to compile rather than misbehave. The others are locals and are easy to follow. One point needs care: the new field name audioListener collides in spelling with the Unity AudioListener type, differing only in the first letter's case. AddComponent<AudioListener>() still resolves to the type, so that's fine. Likewise the local "vehicle" inside the loop must not shadow anything. It lives inside the for body, and the outer list is "vehicles", so there is no clash.

I'm not restructuring anything while I'm here. The racersPerQualityLevel array still has four entries, and indexing depends on the project having no more than four quality levels. That is an existing assumption, and I'm keeping this edit purely cosmetic so the review stays trivial. The same goes for the retry loop that re-rolls randomVehicle until it finds an unused one. It would spin if NUM_RACERS exceeded the vehicle count, but changing that is a separate concern.

The same pass covers nearby menu scripts in the same spirit. Those include a misspelt selectedPostion, a boolean spCar that really means "is class event", and inCorrectClass, which reads as "in correct class" but is true when the class is wrong. There is also an unused static Predicate with its now-unneeded using System. None of these touch this file, but they explain the consistent naming choices.

Since behaviour shouldn't change, there's little new to test. A check should confirm that the project compiles. Starting the menu should still spawn the quality-dependent number of distinct bot vehicles. Re-running Init should leave exactly one stationary listener and one demo camera in the scene, not duplicates.